On the Gate.io spot user connection, disposing the connection does not stop a connection attempt that is still running. The connect path and the disposal path use different cancellation sources. Disposing should cancel any in-flight connect or subscribe work so no connection outlives its owner.

Today the connect routine, under _connectionLock, cancels and disposes _connectionCancellationTokenSource, creates a new one and links its token into the attempt. Disposal, under _syncRoot, cancels, disposes and nulls a different field. Nothing ties the two together, so a dispose during a connect leaves the connect token live. The attempt can keep running against a torn-down object. I want both paths to share one source, and I am settling on _subscribeCancellationTokenSource. I am not adding a separate cancel call to dispose, because one field has a single owner and a clear lifetime.

The field declaration probably needs the same rename, and other uses of the old names need a look. Connect takes _connectionLock while dispose takes _syncRoot, so after the change both touch the same field under different locks, and that needs a look too. A test should start a connect, dispose mid-attempt and assert the linked token is cancelled. It should also check that a second connect call cancels the first one's token.